Two bugs in the Excel helpers. When a sheet's header row starts after the first column, reading it drops the trailing header columns and returns blanks for the leading ones. After an edit or row deletion that makes a workbook smaller, the rewritten file keeps stale trailing bytes from the old contents. Both should produce correct data.

Reading indexes each row's cells from 0 up to COLUMN_COUNT. If the header row begins at column 1, cell 0 is empty and the last real column is never read. I'll start the loop at columnTitles.FirstCellNum and run it for COLUMN_COUNT cells from there. That keeps exactly COLUMN_COUNT entries per row, with "" for a missing cell, and reads the same column window for every row under the header. This assumes COLUMN_COUNT is the span of the header row, which I still need to check.

The write-back paths open the existing file with FileMode.Open and FileAccess.Write. That overwrites from offset 0 but never truncates, so a shorter workbook leaves the old tail in the file. FileMode.Create truncates, and it is needed in both write blocks. A test should build an .xls whose header starts at column 1 and whose wide second row makes the file large. It should assert that both header values and the matching row values come back. It should then delete that wide row and assert the file shrinks and reads back as just the header.